When I press Update Intraday Data on a list in the Excel Templates page, charts that are already open do not change. This covers the security chart popup and the chart beside a report built from that list. Only the list's own data picks up the new intraday bar. Clear Intraday Data has the same gap. The open charts should show the intraday bar once it is fetched and drop it again when it is cleared, with their scripts recomputed on the new bar count. Otherwise users look at stale prices next to a list that claims to be up to date.

When an intraday update finishes, the list's provider stores the result in OnDemandData. It then pushes the data to one manager only: CachedSnapshot?.DataManager, or failing that GetPriceDataProvider()?.DataManager. Clearing works the same way with null. The problem is that GetDataManager creates a fresh DataManagerBase for each consumer, such as a chart or a report. That manager gets OnDemandData copied in only at creation time. Later updates and clears never reach it, so an open popup or report chart keeps whatever it was born with.

My fix is for the provider to remember the managers it hands out and to push the data to each of them as well. I'll put the shared push into one helper that both update and clear call, so the two paths cannot drift apart. I'll hold the handed-out managers as WeakReference<DataManagerBase>. The provider does not own the lifetime of a chart or report, and a strong list would keep closed charts' managers alive for as long as the list lives. I'll prune dead entries each time a new one is added, so the list stays small. A consumer-side subscription to an event would also work. But it needs every consumer to unsubscribe, which is exactly the bookkeeping that weak references avoid. The list gets a lock, because the update callback may run off the UI thread while GetDataManager is called from it.

Giving the manager new bars is not enough on the chart side. BarChartControl.NeedRebind currently calls Chart.Bind() and Invalidate(), which reruns the scripts but probably does not reload the bars. The bar count and the formula arrays would then stay at the old length. I'll make NeedRebind do what NeedRefresh does, which loads the bars again and then reruns the scripts. I still need to check that every existing caller of NeedRebind is fine with the reload. It is heavier, but scripts that run on stale bars are wrong anyway.

There are a few edge cases. Clearing when OnDemandData is already null still returns early, so clearing twice is harmless. If a handed-out manager has been collected, TryGetTarget fails and it is skipped. A report viewer left open by an earlier test would now follow later updates and could disturb the counts elsewhere. So the previous test should close its viewer through the TabbedView once it has finished asserting.

The new test needs a realistic setup. It writes a Yahoo daily file with two bars and an intraday file with one bar at close 43.75. It makes a list with #DataProvider=Yahoo containing YYA, and a report workbook whose ER_DATA, ER_SYMBOL_COL and ER_SYMBOLLIST names point at that list. With intraday enabled, the test selects the list, opens the report, shows the popup chart, and selects the report's symbol cell. It then clicks the list's toolbar buttons by text.

The charts are told about changes through BeginInvoke, so the test pumps DoEvents until both charts reach the expected bar count, for up to ten seconds. For both the popup chart and the viewer's chart, it checks the bar count, the last close and the length of the main area's first formula array. After the update that should be 3 bars, 43.75 and 3. After the clear it should be 2 bars, 41.25 and 2. Checking the formula length as well as the count proves the scripts were rerun on the reloaded bars, not just redrawn. The clear also resets the provider's shared manager, so the next test starts clean.